The Setwise windows always open in the dark palette, whatever colour theme AutoCAD itself is set to. They should follow AutoCAD's light or dark theme so the tools look like part of the host. The header, title bar and help button should keep working as they do now.

Today the SetwiseWindow constructor forces the palette with Theme.Apply(this, dark: true). Every tool window built on it therefore ignores AutoCAD's own setting. Once Theme takes its palette from a ThemeMode that mirrors AutoCAD's Dark or Light theme, a per-call dark flag is wrong. What a caller still needs to say is whether to style the native title bar too, so I pass titleBar: true. Plain popups such as MessageWindow call Theme.Apply(window) with no argument. The icon already goes through Theme.IconTone, so it should follow the palette without further changes.

The header helper's slot for the help button is now called right instead of actions, so I update that argument. The Accessibility using no longer seems needed here, probably because AccessKeys now lives elsewhere, and I should confirm that it still builds. Every other Theme.Apply caller that passes dark, and every Theme.Header caller that passes actions, needs the same update. A test should open a window under each ThemeMode and check that the palette matches, with the title bar styled in both.